Parking zones (cargo delivery and destination, gas filling, maintenance, car wash, jet landing, passenger pick-up and drop) cancel parking progress when any collider leaves their trigger, not only the player. Stray objects such as props or other cars can reset a player who is still parked. Only the player leaving should cancel progress.

Each zone's OnTriggerExit except JetLanding's hides ParkingController, and most also call ResetTimer, for any collider. OnTriggerEnter already checks for the "Player" tag, at least in CarWash and probably in the others, so exit should match it. Each exit handler gets an early return when the other object's tag is not "Player". I will also fix the comments in JetLanding, PickPassenger and CarWash that describe the old any-collider behaviour. PassengerDrop's Update separately bumps Pcount on every frame the animator stays in "Finished". I am adding a flag so it advances only on the frame the state is first reached.

The tests break as a result. CargoTests and ServiceZoneTests send OnTriggerExit with an untagged collider, or with one reused from the cargo object, and that would now be ignored. I am adding an Exit helper to Host, matching Enter, that builds a "Player"-tagged object. The tests should call it, and they should check that leaving hides ParkingController and that re-entering restarts the wait. PassengerTests should give Car its own object rather than one of the activeObjects.